The "Custom Watermark" menu item in the watermark ribbon gets its icon from a helper whose name says "remove watermark". That misleads anyone reading or maintaining the ribbon code. The helper's name should describe the custom watermark icon it actually supplies, with no change in behavior.

When the ribbon builds the "Custom Watermark" Fluent.MenuItem, whose CommandParameter is a WatermarkGallaryItem of type RFPageWatermarkType.UserDefined, it sets Icon from GetCustomRemoveWatermarkImageSource. That private static method builds a BitmapImage for the custom watermark entry. The word "Remove" in its name does not fit where it is used, and a reader could think the custom item shows a remove icon, or mix it up with a real remove-watermark helper. I'll rename it to GetCustomWatermarkImageSource and change the one call site to match. The body and the image it loads stay exactly as they are.

The method is private and static, so the rename should not reach outside this class. I still need to search the class for any other callers before renaming. There are no runtime semantics to test. A successful build plus a quick visual check that the Custom Watermark item still shows its icon is enough.